When openvpn is killed under a connected OpenVPN entry, the service should start it again, and the card should keep showing the entry as connected. A tunnel closed from somewhere else, such as the CLI, should also show on the card, which should fall back to "Connect". Today a read that finds nothing is treated as a lost management socket, so this flow is not reliable and the test does not cover it.

In ManagementInterface.ReadFromSocketAsync, the code waits for readability with a zero-length receive and then reads what Socket.Available reports. If that count is zero and the state is not Closing, it logs "Invalid bytesAvailable." and always throws SocketException with ConnectionReset. But a zero count can also mean nothing is buffered yet, not only that the peer closed. So a harmless wakeup tears down the listener as a lost socket. That probably gets in the way of the service noticing and recovering a killed openvpn cleanly. I'll keep the log line. Before throwing, I'll check with _socket.Poll(0, SelectMode.SelectRead) plus Available == 0, which means readable with nothing to read, the actual closed-peer case. Otherwise I'll just return. The Closing path stays as it is, and I'll update the doc comment to match.

The existing module test currently pkills openvpn and then waits for the card to read "Connect". That now has to change. After the kill, it should wait briefly, then poll TunnelState for up to 30 seconds until it is Connected again, and assert IsCurrentEntryConnected on the card. After that it should disconnect through VpnApiService.DisconnectAsync, standing in for the CLI, and only then expect the "Connect" label. I'll rename the test to describe both behaviours.